Calling CalculateLayout on a node tree does nothing: the engine's root entry point is empty, so LayoutLeft, LayoutTop, LayoutWidth, LayoutHeight and the margin, padding and border getters keep returning zeros. The nodes should actually be laid out with CSS flexbox and grid semantics: block containers, percentages against the containing block, min/max limits, and fixed nodes placed against the root. Repeated passes over a mostly unchanged tree should reuse earlier results instead of re-measuring everything. Callers should be able to tell which nodes got a new layout, and dirty flags should be cleared afterwards.

Right now LayoutNode keeps its computed layout in four floats plus three four-element float arrays for margin, padding and border. The getters index those arrays by PhysicalEdge. Nothing writes to them. CalculateLayout forwards to Engine.CalculateRoot, which is an empty method, and ClearCache sits in its own partial block with an empty body. So the storage exists, but no pass computes anything.

The engine I'm writing resolves each child into an Item with Sides values for margin and padding-plus-border. It would be awkward to copy those element by element into arrays. I'll replace the arrays with three Sides fields. Sides is a record struct with Left, Top, Right, Bottom and a Get(int) indexed in that order, so the public LayoutMargin, LayoutPadding and LayoutBorder getters keep their shape and just call Get. Value equality also lets me compare the old and new layout in one expression. SetLayout and SetEdges raise HasNewLayout only when something actually differs, then assign. That way a caller walking the tree can skip nodes whose box didn't move.

Flex and grid both measure children several times: content-based flex basis, min/max-content contributions, then the real layout. Without memoization that becomes exponential with depth, so each node needs a cache keyed by LayoutInput. I keep a single slot for the last input with Perform set, plus a short list of sizing-only answers. A Perform result can also answer a sizing-only query with otherwise equal input, since the size is the same. The list is capped by clearing it once it reaches 16 entries, which bounds memory when inputs keep varying.

One subtlety is the ParentW and ParentH fields. Most nodes don't depend on the containing block's size beyond what KnownW/KnownH and the available space already carry. Keeping those fields in the key would make a resize of an ancestor miss every descendant's cache. When Style.UsesContainingBlock is false, I zero them both on lookup and on store, and the two paths have to normalize the same way or nothing will ever hit. Fixed nodes depend on the root's box, which no input carries. So CalculateRoot stores PassWidth/PassHeight on the root and clears caches when they change. ClearCache becomes internal and actually empties both stores. Invalidation on style or child changes probably calls it elsewhere, and that still needs checking.

After the pass, ClearDirty resets IsDirty down the tree. It stops at a node that is already clean, on the assumption that a clean node has no dirty descendants. That is worth confirming against how dirtiness propagates upward. Tests should cover several things: a second CalculateLayout with identical size reuses cached results and leaves HasNewLayout false where nothing moved. Changing the root size re-places fixed children. A percentage-padded child recomputes when its parent resizes while an unpercentaged sibling hits the cache. The edge getters return the values the engine set for all four sides.